In the level 3 car game, a crash with Voiture1 or Voiture2 should cut the looping background sound (Son) so that only the crash sound plays. The loop should then restart once the next sound row is drawn, the same way the other car levels behave.

In JeuxVoitureN3, each collision check takes a point off Points. It then creates a new System.Media.SoundPlayer from item2.SubItems(1) and plays it. Nothing stops Son first, so the code assumes that starting a new player ends the background loop. I don't want to rely on that side effect. The level 1 and level 2 forms are getting the same fix. So I stop Son before playing the crash sound, with a null check, because Son may not have been set yet. That matches what JeuxVoitureN1 already does elsewhere.

I could keep a shared player and swap its sound, but that is a larger change than needed. The explicit stop is enough. Both the Voiture1 and Voiture2 hit branches need it. I should check whether this form's closing handler also stops Son. A test should open the form with its timers held, drive a collision, and confirm that the score drops by one.